Closing a non-hideable menu can lower the game's pause count twice. If another menu is still open, the game may resume underneath it. Also, opening a menu whose backdrop is not a sprite-based image throws during the show animation. I want a closed menu to release its pause exactly once, and menus without such a backdrop to open cleanly, with the fade still running.

Right now Kill on a non-hideble menu calls OnDisable by hand and then Delete. OnDisable subtracts one from Game.pauseCount, clamped at zero. Delete probably destroys the object while it is still active, so Unity fires OnDisable a second time. The clamp hides this when this menu holds the only pause. With two stacked menus, though, closing one drops the count by two and unpauses under the other. The comment even calls the extra decrement expected. Removing the manual call would lean on Delete's destroy timing. Instead I deactivate the object first, the same as the hideble branch does, so OnDisable runs exactly once. Destroying an already inactive object should not fire OnDisable again, though I still need to check how Delete behaves. I keep the clamp as a guard.

The show path calls bgSprite.setAlfa(0) without a check. A menu whose bg has no Sprite2D then throws a null reference. I guard only that zeroing. iTween.FadeTo on bg still runs, so such a backdrop still fades toward bgAlfa, just not from clear. A test should close one of two open non-hideble menus and expect the pause count to drop by exactly one. It should also open a menu without a Sprite2D backdrop and expect no exception.